In the 3D view, panning the camera with one finger misbehaves at the edges. When the camera moves past a side of its allowed area it jumps to the opposite side instead of stopping, and the other axis flips sign, so dragging against an edge makes the view bounce back and forth. The pan limits are also fixed numbers that ignore the configured min/max bounds. After a pinch, the next one-finger drag can also change the zoom. Panning should stop at the configured edges, and a drag should never zoom.

In the single-touch branch of `PinchZoom1`, the drag delta is scaled by `zoomSpeed` and `Time.deltaTime`, added to `xBase`/`yBase`, and clamped to ±4 and ±2.5. Those limits ignore the `minX`/`maxX`/`minY`/`maxY` fields that the same branch uses to decide whether the camera is inside its box. When the camera is outside, it is placed on the opposite edge (past `maxX` it goes to `minX`, and so on). The other axis gets the raw `yBase` or `xBase`. Inside the box the camera probably follows the negated offset, so leaving the box flips that axis and can send the camera across the whole area on the next frame. Holding a drag against an edge then makes it oscillate.

I want two changes. When the camera crosses an edge, it should be pinned to the edge it crossed. The other axis should use the negated offset, as it does inside the box. The clamp on `xBase`/`yBase` should come from the box as `-maxX..-minX` and `-maxY..-minY`, so the negated offset can never go outside the box. I could keep the hardcoded numbers and only fix the edge snapping, but then changing the bounds, as a test or a scene might, would let the offset pile up past the edge. The camera would then sit pinned until the user dragged all the way back.

Separately, `OnTouchEnded` only logs. `currDist` and `lastDist` keep their values from the last pinch. The next touch probably compares against that old distance and zooms, even for a one-finger drag. Setting both to zero when the touch ends clears that. I should still check how `Zoom` treats a zero `lastDist`, to be sure the first pinch frame after that does not jump.

Tests should cover several cases. A zero-delta frame at startup should leave the camera at its starting position. With `minX`/`maxX` narrowed to -3..3 after many rightward drags, repeated frames of pushing further should keep x at exactly -3 every frame, not bouncing to the other edge. After a pinch, a one-finger drag should leave z unchanged. The existing drag expectations, -2 on x and then 0 and 0.4, must still hold.